Value properties read from text misbehave in two ways. On machines whose locale uses a comma as the decimal separator, a value like "0.5" is misread or rejected. A value of zero, including a bare ".", ends up with a nonsensical minimum digit count. Both should parse and display consistently everywhere.

Right now the string setter turns a lone "." into "0." and then calls double.Parse with no culture. That means it follows the current thread culture. Under a culture such as German, "0.5" is either rejected or read with the dot as a group separator, so the same input gives different values on different machines. The text format uses a dot, so I'll parse with CultureInfo.InvariantCulture. That is better than swapping separators by hand or changing the thread culture, which would have wider side effects. The Value < 0 check runs after parsing and keeps working as before.

UpdateMinDigits takes Math.Log10(Value). For zero that is negative infinity. Negating it gives positive infinity, and casting the ceiling of that to int does not give a meaningful count. The "." → "0." path reaches this case directly. So when Value is exactly zero I set MinDigits to 0, the same as for values of one or more. Tests should cover "." and "0" giving MinDigits 0, "0.05" giving 2, and "1.5" parsing to 1.5 under a comma-decimal culture.